The deleted-status checks in this file pass a bare integer 8 as the information type used to mark a node as deleted, and they do it in three separate places. These are the query that marks or finds deleted nodes, IsNodeMarkedDeleted, and GetDeletedLampList. Nothing in the code says what 8 means, apart from a comment. Elsewhere in the project the same value is called "Unknown" in one place. The three places should name the information type they mean, so a reader can see that they all refer to the status type, and nobody has to guess or keep comments in sync.

In this file, three queries build an InfoType parameter of OleDbType.Integer with the literal 8. Each one pairs it with a status parameter whose value is the string "0", typed as VarWChar. The first is near the top, where a comment explains that information rows of type 8 with content "0" mark their parent as deleted. The second is in the node-level check that also takes NodeID. The third is the "GET LAMPS WITH STATUS DELETED" block. The meaning of 8 lives only in that one comment. The module-list code elsewhere even names its own copy infotype_Unknown, which is misleading.

The project has a StructureEnums type with InfoTypes, NodeTypes, NodeSubTypes and TableNames. The same cleanup is being applied across the Structure namespace. Module node type 23 and node subtype 32, group node type 19, table name 26 and info type 25 (UpdateGUID) all become enum members. So here I pass (int)StructureEnums.InfoTypes.Status in all three places. I won't introduce a local constant in this file. It would duplicate what the enum already expresses and split the vocabulary. The cast to int matters because the parameter is declared OleDbType.Integer, and handing over a boxed enum could bind differently.

The enum member must really equal 8. I'll confirm that InfoTypes.Status is defined as 8 before relying on it, because a mismatch would silently stop detecting deleted nodes. The status value, Convert.ToString(0) as VarWChar, stays as it is. The parameter names and the order in which they are added also stay, because the queries bind by name and the collections are built in that sequence. The existing comment still describes type 8 and remains accurate if Status is 8. A test should seed an Information row of the status type with content "0", linked to a node. It should then assert that the node is reported as deleted by IsNodeMarkedDeleted and appears in GetDeletedLampList. A row with a different info type should not be reported.